The MongoDB machine reads and writes the wrong data in three ways. With two machines on different collections, the last one built decides the collection for every machine's put, update and delete calls. Every document in a cursor batch gets the same row number, so rows cannot be told apart. A field holding an array of plain values, such as tags, breaks the scan instead of being reported whole. Each machine should use its own collection, each document should get its own row number, and plain-value arrays should be written whole.

The collection name colMongoDB is static. The constructor sets it from the configured table when it finds a dot, and putMongoDB, upMongoDB and delMongoDB reopen the collection by that name, so every instance shares it and the last constructor that found a dot wins. Making it an instance field fixes this, and I also update the doc comment and the inline comment in putMongoDB. In the read loop, row++ runs once per MoveNext, which is once per batch, while scanBsDocument runs once per document. Moving the increment into the foreach over the batch numbers documents 1, 2, 3 instead. In scanBsDocument any array is flattened with foreach (BsonDocument item in array). An array of strings therefore fails the cast. I could convert the elements item by item, but writing a plain-value array whole as its ToString text matches how a nested document is already handled. So I flatten only when every element IsBsonDocument. A mixed array also falls to the else branch, and an empty array passes All() and flattens to nothing.

The test should build a second ManMongoDB on plant.tools after M1 and check that its read returns T1. It should also check that M1's updates still land in plant.parts. B2's tags should show as "[x, y]", D4's items_pos should sit under row 2 and N1 under row 3, and the existing item flattening should keep working.